The user name the server reports for a session is stored on the web context, while the web client that actually makes the requests knows nothing of it. The two can drift apart. Reading or setting it through either should give the same value, so requests and sign-in agree on who is signed in.

Today `RemoteUserName` on this context is a plain auto-property. `Client`, the `WebClientContext` created lazily through `_client.Value`, keeps no link to it. Whatever sets the name on one side is invisible to the other. I make the property forward both get and set to `Client.RemoteUserName`, so the client holds the only copy. I prefer this to keeping two fields in step, because nothing would then keep them from drifting again. `WebClientContext` has to expose a settable `RemoteUserName`, which still needs a look. One side effect is that reading or writing the name now forces the lazy client to be built. I think that is acceptable, because any use of the name goes together with requests anyway.

While I am in this file I drop the `CoreData.Common.Web` and `CoreData.Common.WebHelpers` usings, which probably are no longer needed. I also alias `AuthenticationType` to `CoreData.Common.Authentication.AuthenticationType`, as another file does, so the name resolves to one type without ambiguity. A test should set the name on the context and read it from `Client`, then do the reverse, and check that both return the same value.